The printing code for the "Proizvođač: " line keeps its value rectangle in a local named MerilatorRect. The name has nothing to do with the manufacturer field it holds, which misleads anyone reading the layout. It should have a name that says what it is. Nothing on the printout should change.

In the print routine, the manufacturer line sets zeroREct's Y to topRuler and its height to two text lines, and then copies it into MerilatorRect. That copy is shifted right by the measured width of "Proizvođač: ", and its width shrinks by the same amount, so data.proizvodjac starts just after the label. The name MerilatorRect does not describe this. Its origin is unclear, and it suggests a different field. Since the rectangle only holds the manufacturer value, I'm renaming it proizvRect, to match data.proizvodjac and the Serbian names around it.

The local is used only in these few lines: the declaration, the two X and Width adjustments, and the DrawString call. So the rename stays inside this block. I'm leaving zeroREct's odd casing alone to keep the change narrow. Other printer and order classes are getting similar local renames, so this fits that cleanup. The layout and output stay the same, so no new test is needed. At most I'd compare a printed page before and after.